The board selection form and the two-button question dialog are hard to read. Variables are set to null several times in a row. The language list for the combo box is built in a temporary array and then filled in again entry by entry. A language index is copied into a throwaway local before use. The form file is wrapped in start/end banner comments. The dialog's answer field has the confusing name result_ptr_ptr, although it is just an int: 1 for yes, 0 otherwise. Clean this up so the code says what it does, with no change in behaviour.

Right now add_board_to_list declares text as null and then sets it to null again. The select handler does the same with sel_form and main_panel, and sets sel_form to null once more later on. It also sets mKY_43_CTRL to null again just before the board_type branches. None of these repeated assignments does anything, because the declarations already start every variable at null. I'm dropping the repeats and keeping the single initialised declarations. The comment about an unknown board_type leaving mKY_43_CTRL null is still correct after this, so it stays.

The field name on the dialog is the most misleading part. result_ptr_ptr suggests indirection, but it is a public int. yes_btn_Click sets it to 1, no_btn_Click sets it to 0, and the class summary already says it is 0 when the window is closed by its close box. I'm renaming it to result and updating the summary to match. The selection form reads it in two places, the English branch and the Japanese branch, and both compare it with 1. Both need the new name. The field is public, so I still need to search the rest of the project for other readers of result_ptr_ptr. A leftover reference would simply fail to compile, which makes it easy to catch.

The language check in the handler copies lang_combo.SelectedIndex into a uint local, selectedIndex2, and passes that to Module1.is_japanese. I'm passing the cast expression directly instead. The value is still read after main_panel is constructed, but now after strt_mky_43_form is set to 1 rather than before it as it is now. Moving the read does not change the result. The ordering comment about setting strt_mky_43_form before Close, so that on_destroy does not call Application.Exit, stays as it is.

In InitializeComponent, the object array for the combo items is created with both strings and then each slot is assigned the same string again. I'm replacing it with an inline array passed to Items.AddRange at the point of use. The order, 日本語 first and English second, must stay the same. is_japanese takes the selected index, so reordering the items would silently flip the language. That is the one real edge case in this cleanup.

The start/end banner comments around the namespace carry no information, so I'm removing them. I considered going further: making result a property or an enum, or merging the two nearly identical language branches in the handler. I'm leaving those for later. Merging the branches would touch the retry loops, and an enum would change a public type. This pass should stay mechanical and clearly behaviour-preserving.

For testing, the dialog result is worth pinning down. Clicking yes gives 1, clicking no gives 0, and closing the window gives 0. Also check that the combo lists 日本語 at index 0 and English at index 1, and that choosing Japanese still calls set_japanese on the main panel. A build of the whole solution confirms nothing else still uses the old field name.